The main punch-clock screen cannot be opened or edited in the Windows Forms designer, because its controls are built by hand with object initializers in a custom setup method. It also leans on newer C# shortcuts (object initializers, anonymous delegates, lambdas) that the rest of the project is moving away from so it builds with an older language level. I want this screen designer-editable and written in the plainer style, with its layout, messages, sounds and card-reader behaviour exactly as today. Its private members should also carry summary comments like the rest of the code.

Right now FormMain builds every control in InitializeComponent through object initializers. The data grid's columns come from a small AddColumn helper, so the columns never exist as fields. The designer cannot parse that. The card-reader callbacks felicaChange, felicaErr and felicaSystemReturn each marshal to the UI thread with BeginInvoke on an anonymous delegate cast to MethodInvoker. Touch picks the message and the wave file with nested conditional expressions. The same cleanup is happening in the neighbouring controls: a lambda in Array.Exists becomes a foreach, and initializer-built controls move into designer-style InitializeComponent methods. So this is a style and tooling move, not a behaviour change.

I am rewriting InitializeComponent in the shape the designer generates. Each control is constructed first, then its properties are set under the usual comment banners, and the method sits inside a "Windows フォーム デザイナーで生成されたコード" region at the bottom of the class. The five grid columns become real fields named after their data property (USER_NAME, GROUP_NAME, MEISYO, DISP_SYUKIN, DISP_TAIKIN), so the designer can show and edit them, and AddColumn goes away. I have to copy every value exactly: fonts, locations, sizes, colours, the widths 240/170/110/110/110, the header texts, ReadOnly, FullRowSelect and AutoGenerateColumns false, the ClientSize of 784×550, CenterScreen, and the Load and FormClosed hookups. The designer also adds BeginInit/EndInit on the grid, SuspendLayout/ResumeLayout, names and tab indexes, and none of these change what the user sees. Once every type is fully qualified, the System.Drawing using is no longer needed.

Disposal needs care. Today Dispose disposes the timer explicitly. In the designer pattern the timer is created with the components container, and Dispose disposes components when it is non-null. That covers the timer without naming it, so the explicit call can go. I am also moving Dispose next to the designer region, where people expect it. FormMain_FormClosed still stops the timer and stops the card reader, and that is unchanged.

For the callbacks I am replacing the anonymous delegates with small named methods: ShowFelicaErr and ShowFelicaSet for the status label, and TouchNow(string idm), which calls Touch with DateTime.Now. The two label updates fit MethodInvoker. TouchNow needs a delegate that takes the IDm string, and I plan to use EventDelegate. I believe it has that signature, but I still need to confirm it is declared that way and is visible here. The IsHandleCreated guards stay, so events that arrive before the window exists are still dropped. DateTime.Now is now read when the UI thread runs TouchNow, not inside an anonymous method. Both run on the UI thread after BeginInvoke, so the timing is the same.

In Touch I am unfolding the conditionals into plain if/else. I start from the leaving values, strMsg_out and strWave_out. When kind is KINTAI_SHUKIN, I switch to strWave_in and choose strMsg_in_1st or strMsg_in_2nd depending on blFirst. That matches the old expressions branch for branch. The label text and the call to objSound.Play read from these locals. I am moving the felica field below the designer fields with its own comment, and adding summaries to the constructor, handlers, ShowClock and timer_Tick.

For testing, the form has to open in the designer without errors and show six controls at their old positions. A smoke run should check that the grid still binds to its five columns by DataPropertyName. Touching a card should show the arrival message on a first and a later arrival, and the leaving message with the matching sound. A reader error and recovery should flip the status text. Closing and disposing the form should stop and release the timer.